The `connection` start misdescribes what happens after "Disrupt Syncer". It implies the connection drops and comes back, but the failed request only fails once and the session sends it again. Its output tracks state changes and waits for the syncer to reconnect, which confuses anyone comparing it to the real behaviour. The output should plainly report, after the disruption and after "Fix Connection", what each SendWait returned, the player's points and the syncer's state. Separately, the `transfer` start should accept relative project paths, which it does not handle reliably today.

Right now the `connection` start subscribes to `OnStateChanged` and collects every state into a list. It clicks "Disrupt Syncer", steps ten frames, then sends `AddPoints` and prints the outcome together with the collected states. After "Fix Connection" it steps until the syncer reports `CONNECTED`, then sends again. This framing assumes the disruption pushes the syncer through a disconnect and reconnect. What actually happens is that the next request fails once and the session sends it again. The states list probably adds nothing, and the wait for `CONNECTED` is built around the same mistaken picture.

I'll drop the state tracking, the frame stepping and the `StepUntil`. After the disrupt click I'll print a line announcing the `SendWait(AddPoints 1)`. That line also says the session's warning about the failed send comes next and that its text is hidden strings, so a reader knows what the following log line is and doesn't try to read it. Then I'll print the `SendWait` outcome with the 15000 limit, `player.points` and `syncer.state`. After "Fix Connection" I'll print the same three facts. The points value is what matters: if the resend lands, the first send should already count, and the second should add one more. The doc comment needs updating to say the request fails once and is sent again. I'd rather report what the syncer does than keep the state list and reword it, because that list describes a transition that doesn't occur.

For `transfer`, the loop currently takes `args[0]` and `args[1]` as given and assigns each to `UnityHost.ProjectPath` before `OpenPlainProject`. If opening the first project changes the current directory, which is likely, a relative second path would then resolve against the wrong place. I'll turn every argument into a full path with `Path.GetFullPath` up front, before anything can change the working directory. The loop will then run over all the arguments rather than just the first two. Anything that reads `args` later in the method gets the absolute paths too, which I need to check is fine for the rest of the transfer.

A test should check that the first `SendWait` after disruption completes and raises the points, and that the second raises them again. It should not depend on the syncer ever reporting a state other than the one it ends in. For transfer, it should run with relative project paths and confirm both projects are found.